Across the language classes (AI unit status, AO unit status, SM unit status, history and others), every default caption and every blank entry returned for an out-of-range index is built with a bare font number 0. Nothing in the code says what that 0 means. Anyone reading or editing these defaults has to know from elsewhere that 0 is the ordinary font set and 3 is the label font. I want the default font choice to be stated by name wherever it is used, so its meaning is clear and it can be found. What users see and what language files produce must stay exactly the same.

Today each status-language constructor fills its grid heading and row arrays with entries like new LangInfo("Configuration",0). The Title is built the same way, with "Unit AI-{0}" in this class, and so are the single row templates gridSlotConfRow, gridRMConfRow and gridRMFailureRow. The index getters, get_gridUnitConfCol, get_gridUnitConfRow, get_gridSlotConfCol, get_gridRMConfCol, get_gridUnitFailureCol, get_gridUnitFailureRow and the gridRMFailureCol indexer, each check 0<=idx&&idx<Length. Outside that range they return new LangInfo("",0). The labels lblUnitConfig, lblSlotConfig and lblRMConfig use font 3.

The trouble is that 0 is a magic number. It appears dozens of times in this class, and the sibling classes repeat the same pattern: the AO status constructor, the SM status class and HistoryLang. From the call site you cannot tell 0 apart from any other integer argument. If the default font set ever moved, every occurrence would need hunting down by hand.

My plan is to replace each default-font 0 with LangFontSet.Default. That covers the constructor defaults and the blank fallbacks in the getters, in this class and in the sibling classes together, so the vocabulary stays consistent. I could instead keep a private constant per class, but that would spread the meaning across files, and one shared name reads the same everywhere. I am leaving the label entries at 3 for now. Only the default font gets a name in this pass, and naming the label font can follow separately without mixing the two.

The important constraint is that behaviour must not change. LangFontSet.Default has to resolve to the same font the literal 0 selected. The existing comments, which still say a blank entry gets font 0 and that non-label entries start with font 0, stay true only if it does. I also need to check how LangFontSet.Default reaches the LangInfo constructor. The label calls still pass a plain integer 3, so the constructor or its overloads must accept both the named value and the integer without ambiguity. I should look at the LangInfo definition before relying on that. If LangFontSet turns out to be an enum, the literal 3 may no longer compile against an enum parameter, while 0 would. That difference is worth confirming rather than assuming.

Edge cases follow from this. The out-of-range getters still build a fresh blank entry on every call rather than sharing one, and that stays as it is. The array lengths still cap which indexes a language file can replace: three failure rows here against six in the SM unit failure grid. The "{0}" placeholders in "Unit AI-{0}", "Slot {0}" and "RM {0}" are untouched, so formatting still inserts the number. gridRMFailureRow and gridRMConfRow remain separate objects with the same default text.

A test should build each language class with its default constructor and assert that every non-label entry carries the same font value the literal 0 gave. It should also assert that the labels still carry 3. It should call each getter with -1 and with Length, and confirm it returns an empty string with the default font. Finally, it should load a language file and check that replaced captions and fonts come out the same as before the rename.